When the system group list is in multi-select mode, the member list shows the wrong group, and zone mask edits are saved to the wrong group. The code takes the number of selected groups as if it were the group's position. For example, selecting groups 3 and 7 shows and saves group 2. The member list should show the group that was selected last, and edits should go to that same group. With no valid group or member row, saving should do nothing rather than fail.

In the selection handler, single-select mode correctly uses listboxSysGroup.SelectedIndex to pick the group whose GrpTerminalInfo feeds lstViewGrouIncludeTerminalList. Multi-select mode uses SelectedItems.Count - 1 instead. That is a count of selections, not a position in CommFunction.terminalGroup. The zone save path makes the same mistake when it sets node.pPos. The two places agree with each other, but both point at the wrong group unless the selection happens to be a prefix of the list.

My fix is to find the real index of the last selected item with Items.IndexOf on SelectedItems[Count - 1]. I store it in a field, displayedGroupIndex, whenever the member list is filled, in both modes. The save path then reads that field. I don't recompute the index at save time because the selection could change between filling the list and saving. The row being edited belongs to whatever list is actually on screen, so the index that filled that list is the right one to save against. The field starts at -1, meaning nothing has been displayed yet.

For edge cases, node.pPos can be -1 if nothing was displayed, and subPos can be -1 if no member row is selected. Either would throw when indexing, so I return early before calling XmlOperation.ModifyAttribute. Tests should select non-contiguous groups and check two things: the member list shows the last-selected group, and a mask edit lands on that group's entry. A save with no member row selected should change nothing.